The test host's level and player character are not set up for real interaction. Tests call interactable objects' Interact methods directly, so they never exercise the player walking onto a hatch, aid station or task location and pressing the action input. The host should support that real path.

The host builds the level by hand. The hatch gets a Hatch component, starts disabled, and is registered with HatchesManager, but nothing marks it as an Opsive interactable. The player character's locomotion gets movement, speed, freezing and stunning abilities, but no ability that turns the action input into an interaction. Because of this, tests reach into PickupSubtaskLocation, ApplySubtaskLocation and the QTE station and call Interact(Local.GameObject) themselves, skipping input, triggers and the ability system. I want tests to move the local character onto the target and send "press Action", the same way a player would.

So I'm adding an Opsive Interactable to the hatch object and appending the Opsive Interact ability, but only when the character isn't a bot. Bots get PunNavMeshAgentMovement and have no input, so they don't need it. The other objects still need a look to confirm they get the interactable setup they require. Other host helpers give the aid station and the pickup locations fixed positions, so a teleport doesn't place the character on two targets at once. A test should check that pressing Action at the pickup location and then at the apply location moves a task to DoFirstAction.